Views that use this gesture helper can report a plain click, but they have no way to say that the user wants a context menu. That request comes from a long touch or the right mouse button. Views such as the EPG list need it to open their context menu, and they need to know which input the request came from.

The helper has a public Click event raised by CallClick2, a MyKeyPress event, and a MyTouchDip callback. Nothing lets it report a context-menu request, so a long touch or a right click cannot reach a view as anything other than a click. I plan to add a CallContextMenu event that carries a UIC.Epg.EpgListModel.EClickSource. That type is the same one MyListView already passes in OnItemClick2, so handlers can tell a click from other sources in a single vocabulary. Adding the source to Click instead would change that event's signature and affect every existing subscriber.

Next to the event I will add RaiseCallContextMenu, which uses a null-conditional invoke so nobody has to be subscribed, and IsCallContextMenu, which tells the caller whether anyone listens. With that flag, code that detects gestures can probably skip long-press handling entirely when no view wants it. The code that detects long touches and right clicks and then calls RaiseCallContextMenu still needs a look. A test should check three things: the source reaches the subscriber unchanged, raising the event with no subscriber does nothing, and IsCallContextMenu follows subscription and unsubscription.